The commissions tab shows a wrong grand total. It adds the IRPF withholding to base plus IVA, so 100.00 base, 21.00 IVA and 15.00 IRPF shows 136.00 when it should be 106.00. The withholding should be subtracted, so the total matches what is actually payable.

Right now the method rebuilds the total from three sums: baseImponible, iva and irpf, each obtained through Compute over COLUMNA_TOTALIVA, COLUMNA_TOTALIRPF and the base column with the same filtro. It then rounds baseImponible + iva + irpf to 2 decimals. IRPF is a withholding, so adding it inflates the total. The comment even uses an example with IRPF at 0.00, which hides the mistake. I keep the rebuild from components instead of reading the total column, because the comment says that is intentional. I only flip the sign on irpf and update the comment's example so it uses a non-zero IRPF and gets 106.00.

This assumes the IRPF column holds positive amounts. If it already stored negative values, the old sum would have been right and subtracting would double the deduction. So I need to check how that column is filled before relying on this. A test should pin down 100 + 21 - 15 = 106.00, and also that a zero IRPF leaves base plus IVA unchanged.